Two UI tests each carry the same copy of one check: open a detail page from a list, leave it by the page's own "<" and then by the device back key, and confirm the list returns with no UI-thread errors. Other list-to-detail pages need this check too, so it should be shared rather than copied.

Today `BackFromTheDetailReturnsToTheList` and `BackFromTheTripReturnsToTheList` both read `HeadlessDevice.Errors.Count` first. They then loop over two back actions: casting `HeadlessDevice.CurrentPage` to `PiatDtlPage` or `TravelPage` and executing its `BackCommand`, and `Shell.Current.SendBackButtonPressed()`. On each pass they tap the first row, wait for the detail page, run the back action through `Driver.Ui`, and assert that `WaitForPage` on the list type returns the same page. The only differences are the list and detail types, how a row is opened, and where `BackCommand` lives. The pages probably share no base type or interface that exposes it, so the helper takes the detail type as a generic parameter and a selector that returns its `ICommand`.

For the return check, I wait until `HeadlessDevice.CurrentPage` is the same list instance, with "the list to show again" as the message. This keeps the identity check without adding a second type parameter for the list page. The cast still runs only inside `Ui`, after `WaitForPage<TPage>` has seen the detail page, so it cannot hit the wrong page. The error count is still taken once before both passes, so a failure on either route shows up. The two tests should then shrink to one call each and keep covering both back routes and the zero-new-errors condition. Other list-to-detail tests can adopt the helper next.